The host's shop room, Stage_01_03, has only one gear box, and it sells from the Gear1 gacha. Nothing in the shop sells Active gears, so the shop tests never exercise an Active gear bought in play. The shop should also offer a box of the Multiple1 gacha, the one with Active gears, priced like the existing box. A test should cover it: a player who cannot pay is refused, the purchase takes the price and gives an Active gear, and that gear's key applies its buff, uses up a charge, and does nothing while it cools down.

Today the shop test GearBoxTakesItsPriceAndGivesGear finds its box with Object.FindObjectOfType(typeof(GearBox)). That works only because the stage has a single GearBox. The stage builder is changing to create two boxes from one helper: the Gear1 box at x 0 and a Multiple1 box at x 2. Once that happens, FindObjectOfType could return either box, so the existing test would become order-dependent. I'll add a small FindGearBox helper that filters FindObjectsOfType by GachaName. That keeps the old test pinned to Gear1 and lets the new test pick Multiple1. Matching by GachaName is better than matching by object name because the gacha is what the tests care about. It also fits how the stage describes the boxes.

The new test starts the stage with gems set to exactly 50, below the price of 100. It walks right to x 2, where the multi box stands, and presses Interaction. It then checks three refusals: the gems stay at 50, box.IsOperated is still false, and MyGears is empty. I use Set rather than Add so the starting balance is known whatever the stage gives on its own.

Next I add 100 gems and seed UnityEngine.Random with InitState(1) so the gacha roll is deterministic. Then I interact again. The expected result is 50 gems left and ActiveGearName equal to ActionButton. The comment should say plainly that the seed rolls the Active grade, whose single gear is ActionButton. That ties the test to the gacha table, and if the table changes, the comment tells whoever fixes the test why it broke. I place the seeding right before the purchasing press, after the walk, so earlier frames don't consume random values.

For the key behaviour, I press ActiveGear and wait two frames. Then I assert that the player's buffSystem contains BuffNames.ActionButton and that ActiveGearCount has dropped to 2. A second press right away, still inside the cooldown, must leave the count at 2. That pins down that the cooldown blocks use rather than silently spending a charge. Two frames is short enough that the cooldown is surely still running, though I should check that the buff really appears within that window.

The header comment of the test file also needs to list the multi box among the behaviours covered, in line with the stage description. Walking to x 2 assumes WalkRightTo stops near the box's sensor. It also assumes the Gear1 box at x 0 won't take the interaction instead. Both are worth confirming when I run the test.